The route-selection overlay in GameRenderer overwrites palette entries with bare numbers (7, 1, 3) after dimming. A reader can't tell which colour is the menu white, Makai or Jigoku text without the comment. These should use the renderer's named palette indices, with no change in what appears on screen.

Right now the overlay dims every palette entry with MapPalette, then sets entry 7 to full white. Entry 1 (Makai) and entry 3 (Jigoku) become white or grey 9 depending on whether World.RouteChosen is 0. The order matters, and the comment says so. The only thing wrong is that the indices are literal numbers. If the text is drawn elsewhere with named colour indices, the two places could drift apart with nothing to flag it. I want ColWhiteIdx, ColMakai and ColJigoku used here. I still need to confirm that these names are defined, and that they map to 7, 1 and 3 respectively. Otherwise the highlighted route would quietly change colour.

I'm leaving the grey level 9 and the order of operations as they are. This is a naming cleanup, not a behaviour change. A test should pin down the palette after this step: entry 7 at PaletteMax on every channel. When RouteChosen is 0, entry 1 is at PaletteMax and entry 3 at 9, and the reverse for the other route. Every other entry should be dimmed by 4 and clamped at 0.